The Character class is hard to read and maintain. Several locals have meaningless or misleading names: the inventory count is `sz`, the loaded tag string is `str`, the part-selection score is `matchcolor` (it has nothing to do with colour), its running best is `max`, and the expedition event result is `ev`. The sanity and energy update paths each test `forceLevel` twice in a row. In the expedition success check, the tutorial chance is a bare 100 while the roll runs up to `PARAM_MAX_VALUE`. Please tidy this up without changing gameplay, and keep the tutorial chance on the same scale as the roll it is compared against.

Right now the load routine reads an int called `sz` and loops over it to refill `_inventory`. Later it reads a string `str` and stores it in `_tag`, or null when it is empty. The body-part selection loop walks `parts`. For each part it builds `matchcolor` from the sick, hurt, tired, fatigued and crazy matches, a progress-index term, and a `forceVariant` bonus of `PARAM_MAX_VALUE`. It keeps the highest score in `max` and its index in `result`, and on a tie it prefers a sick part when the character is sick. None of that logic is wrong. The names just say nothing about what they hold, and `matchcolor` points the reader in the wrong direction.

In the expedition return path, the value returned by `ExecuteEvent` for the selected expedition event is kept in `ev`. The code then checks whether it is zero to decide whether to print the expedition end info. Its meaning only becomes clear from that use. A name like `effectsApplied` reads the zero check as "nothing happened, so show the end summary", which is what the branch does. I still need to check `ExecuteEvent` itself to make sure its return value really counts applied effects, so the name stays honest.

The sanity and energy blocks are a plain redundancy. Inside `if (forceLevel)` there is a second `if (forceLevel)` that can never be false. I am collapsing the inner one so the `maxedLevel` branch sits directly under the outer check. Both branches stay the same. With `maxedLevel` it calls `ChangeSanity(_crazy)` or `ChangeEnergy(_tired)`. Without it, it sets the value to the level plus or minus one. The `else` that assigns `Crazy` or `Tired` is untouched.

The expedition chance is the one spot that is more than cosmetic. The roll is `UnityEngine.Random.Range(0, PARAM_MAX_VALUE) < chance`, but the tutorial chance is the literal 100. With the integer overload the roll never reaches `PARAM_MAX_VALUE`. Using `PARAM_MAX_VALUE` as the tutorial chance therefore guarantees success no matter what that constant is set to, as long as `chanceBonus` isn't negative. The literal is only equivalent if the constant happens to be 100. Tying both to the same constant is better than leaving a magic number that can drift. While I am there, I can return the boolean expression directly instead of going through `ret`. The short-circuit order of `_special`, the roll, and `CanUseProtection()` stays the same, so the random draw is still skipped for special characters.

I considered pulling the five repeated match/mismatch blocks into a helper. I am holding off on that because this pass is about naming and dead branches, and keeping the structure makes review easy. The serialization order in the load routine must not change at all. Only the local names move, and the sequence of `Deserialize` calls is identical, so existing save files still load.

For testing, part selection should return the same index as before across combinations of state flags, progress index and a forced variant, including the tie where a sick character should get the sick part. Loading a saved character should restore the same inventory and tag, with an empty tag still becoming null. In tutorial mode with no negative bonus, the expedition check should always succeed. The sanity and energy setters with `forceLevel` on and `maxedLevel` both true and false should give the same values as they do today.